Promotional code settings don't know whether a code is active or inactive, because the status codes the server sends are never read. The promo code screens should pick up these states so users can see and filter codes by status.

This file already works with promotional codes. It imports the PromotionalCodes transport namespace and Promotions.Common. It also still imports the payment orders Selectors namespace, probably for a filter type that promo code limits used to borrow. The limits are getting their own old-players filter under the players filter selectors, so that import is probably dead here. The same goes for the sibling file that imports it. I'll drop it and let the compiler confirm nothing still needs it.

The new status holder, BLTransactionPromoCodeStatus, lives in a ServerConstants namespace under Reports.Common. It builds Active and Inactive as BLBaseGUIDs with a first argument of 0, from the ACTIVE and INACTIVE values in TTransactionPromoCodeStatus. Referring to it as ServerConstants.BLTransactionPromoCodeStatus could be ambiguous if another type or member named ServerConstants is reachable through the other usings; that still needs a look. An explicit alias makes the name resolve to this namespace without spelling out the full path at each use. Tests should check that both states map to the server's codes and that the file still builds once the import is gone.